The save-game prefs key "TD_STATS" is typed out as a raw string in both the load and save paths of GameStats. Scene names are likewise scattered as literals across the menu and loader scripts. A typo in any one of these silently breaks saving or navigation. These names should each be defined in one shared place.

GameStats reads its save data with PlayerPrefs.GetString("TD_STATS") in LoadGameState. It writes it back with PlayerPrefs.SetString("TD_STATS", encoded) in the save method, and that write is followed by PlayerPrefs.Save and the GameStatsSaved event. Both calls must agree on the key exactly. If one copy drifts, the save and load stop seeing each other's data. Nothing would fail loudly: the load path would just see an empty string and fall into its IsNullOrEmpty branch, which probably means a fresh model. I'm pointing both calls at Consts.GameState.PREFS_KEY_NAME, alongside the Consts.Maps scene names that MenuScript and LevelLoader move to in the same pass.

The constant's value must stay exactly "TD_STATS". Otherwise existing players lose their saved stats on the next load. That is the one thing a test should pin down. It would save a model, confirm the stored key is still "TD_STATS", and reload it through LoadGameState. Beyond that, I still need to search the project for any other direct "TD_STATS" reads, such as debug or reset code, so they use the shared constant too.